Cloned menu buttons still fire the vanilla action they were copied from when clicked, on top of whatever our mod wires to them. Each clone should start with no click behaviour of its own, so that clicking it does only what the mod assigns.

Clone instantiates the whole template GameObject, which copies the Button along with its onClick event, including any listeners registered persistently in the inspector. The code then calls onClick.RemoveAllListeners(), but in Unity that only clears listeners added at runtime through AddListener. Persistent listeners are serialized separately and stay in place. So the clone keeps calling whatever the vanilla template was set up to call, which is the bug. Removing persistent entries one by one isn't available at runtime outside the editor, and SetPersistentListenerState only disables them by index. Assigning a fresh Button.ButtonClickedEvent to button.onClick drops both kinds in one step.

Callers that add their own listeners probably do so after Clone returns, so they land on the new event. That ordering still needs a look at each call site. A test should click a clone and check that only the mod's handler runs, and that the template keeps its original behaviour.